If pulling cloud data for hearing aids throws an exception, the in-progress pull handle is never cleared. Every later request then thinks a pull is still running and silently does nothing for the rest of the session. One failed pull should not block all future pulls. The next request must be able to start a fresh pull.

Today the background task started with Task.Factory.StartNew calls PullDataForHearingAids, raises InspireCloudServer.OnCloudDataPullAttemptedForCurrentSession, and only then takes _pullDataForHearingAidLock to set _pullDataForHearingAidTask back to null. That reset is the last statement in the lambda. If the pull throws, or the notification throws, control never reaches it. The handle stays non-null, and the caller's guard keeps treating a faulted task as still running. Returning a failure status is already covered by the comment, but an exception is not.

I'll wrap the pull and the notification in try, and move the lock-and-clear into finally. The reset then runs on every exit path, and the lock discipline stays the same. I'm keeping the notification inside try rather than also in finally, so the way it fires on exceptions stays as it is. The exception still propagates into the task, where it is probably unobserved. Whether it should be logged still needs a look. A test should make PullDataForHearingAids throw and then check that a second call starts a new pull.